The game-over and stage-clear tests each spell out, in their own words, the same checks for "the game has ended": music stopped, player and UI hidden, the result window's sound and buttons after its fade, and time and enemies frozen. The two copies have already drifted. The clear test never checks that the result buttons are hidden before the fade, and it checks the sound at a different moment. I want both endings held to one identical set of expectations, so a later regression in either ending can't slip through a gap.

The game-over test taps a spot at (0, -3.5) and waits for GameOverText to become active. It then records timeLeft and the enemy positions and asserts that the Bgm is stopped and that Player, UIParts and the window's resultUIParts are inactive. After "wait 1.1" it asserts the GAMEOVER sound, the fully opaque text, the now-active resultUIParts and the unchanged time and enemies. The clear test does nearly the same after ClearStage1. It looks for LL02_Clear before the wait rather than after, and it never asserts that resultUIParts starts hidden. These are the same expectation written twice, and the second copy is the weaker one.

I'll move the shared expectation into one helper next to ClearStage1 in the Play class. It takes the window's resultUIParts object and the sound name. Checking the sound after the wait is correct for both endings, because output only accumulates, so the clear sound still counts. The clear test gains the "hidden before the fade" check, which is the point of the change. The GameOverText alpha check belongs only to game over, so it stays in that test after the helper runs. The helper fetches TimeManager itself. Reading timeLeft at that point gives the same value the old code read after the Until.

While I'm here, the lantern test finds its LanternController by scanning Engine.Objects with Select and First. I'd replace that with Get<LanternController>(). Stage1 has two lanterns, though, and the test taps a specific one at (-4, 2.5). I still need to confirm that Get returns the same first match the scan did, or the ignite assertion would target the wrong lantern. After the change, both ending tests should pass unchanged in spirit. The clear test is now stricter about the buttons appearing only after the fade.